Several integration test classes each repeat the same few lines to open a UDP test client, connect it with an account's access token, and check that the server accepts. Consolidate this into one shared helper so every suite connects the same way and future changes to the handshake happen in one place.

Right now CombatLootJobsTests has its own private ConnectAsync. It builds a UdpTestClient on the fixture server's port, connects with _f.Env.TokenFor(accountId, name), asserts the reply is a ConnectAccept, and returns the client with the accept. GmJobsTests, CityCraftShipJobsTests, InventoryStoreJobsTests and WorldTradeJobsServer carry near-copies of the same steps. Three of the copies then add their own extra: GmJobsTests registers the client for disposal, InventoryStoreJobsTests requests the inventory, and WorldTradeJobsServer waits for an InventoryPacket.

The shared piece fits on ServerTestEnvironment. That class already owns TokenFor, so a ConnectAsync there taking the port, account id and name covers every suite. I pass the port in rather than storing it because each fixture starts its own server. CombatLootJobsTests's wrapper becomes a one-line forward that keeps its signature, so its call sites don't change. Each other suite with an extra keeps it after calling the shared helper, as those files already do. No new test is needed. The existing suites should still pass unchanged, and the assertion on ConnectAccept still fails fast on a rejected handshake.